The settings form's code refers to its controls under names that don't match the declarations they should resolve to. Several of its partial class files even use different names for the same control. For example, the device fill style, fill colour, foreground colour and line colour combos each go by one name here and another in the appearance code. Tab pages, grid and Y-axis combos, and legend title boxes have similar mismatches. I want every code file to refer to each control by the one name the form declares. The form should build, and anyone searching for a control should find all its uses.

In this file the device-settings code enables and shows tabs through gridSampleTabPage and devicePreferencesTabPage. It reads the Y-axis range from yAxisMaxCombo and yAxisMinCombo, and the secondary current multiplier from extraAxisScaleCombo. Grid styling comes from majorLineStyleCombo, minorLineStyleCombo, gridBackColorCombo and gridBackAlphaControl. The per-device appearance panel uses hatchStyleCombo, hatchBackColorCombo, hatchForeColorCombo and lineColorCombo, plus their labels. The appearance code in another partial file reaches what are plainly the same combos as fillStyleComboBox, fillBackColor, fillForeColor and lineColorPicker. Two partial halves of one class cannot both match a single field declaration under different names. So the form probably doesn't build cleanly, and at best nobody can trace a control's uses.

The fix is to settle on the names the form is meant to declare and rewrite every reference to them. Those names put the control type first, then the area, then the purpose: tabPageGrid, tabPagePreferences, comboBoxTimeScaleMax/Min, comboBoxSecondaryCurrentMultiplier and checkBoxDisplaySeckV. The grid controls become comboBoxGridMajorLineStyle, comboBoxGridMinorLineStyle, comboBoxGridBackgroundColor and trackBarGridBGAlpha. The device controls become comboBoxDeviceFillStyle, comboBoxDeviceFillColor, comboBoxDeviceForegroundColor and comboBoxDeviceLineColor, with matching labelDevice… names. I could instead add aliases or keep one file's older names. But that would leave two vocabularies in the class, which is exactly the confusion I'm removing. A straight rename that matches the declarations is the only form that leaves one name per control.

This is purely a rename, so no logic should move. In SetDeviceControlsEnabled, the enable and visibility calls still target the same pages. The preferences group is still removed and re-added around SetTabControlsVisible. The float.Parse calls for the axis range and multiplier keep their null checks and their try/catch. ApplyMajorGridStyle and ApplyMinorGridStyle still apply nothing when no colour is selected. They still invalidate the grid sample page afterwards.

Some controls keep their current names for now: majorColorCombo, minorColorCombo, lineStyleCombo, legendPreview, offsetTextBox, majorTicDisplayCombo and showGridLinesCheck among them. lineStyleCombo needs a look in particular. The other file's lineStyleComboBox becomes comboBoxDeviceLineStyle, yet this file's lineStyleCombo is enabled and hidden next to the device controls. If both mean the same control, this file still disagrees with the declaration, and I should check what the form actually declares. Likewise gridTabPage stays alongside the renamed gridSampleTabPage, so I need to confirm these really are two distinct pages.

Other places must change with this. The designer file has to declare the new field names and wire their event handlers. The legend code's textBoxLegendRightTitle and textBoxLegendLeftTitle move to textBoxLegendTitleRight and textBoxLegendTitleLeft. The form's localized resources are probably keyed by control name, like the "checkBoxLegendFieldSwitchLeft.Text" lookup. Any resource entries for the renamed controls therefore need their keys renamed too, or the text silently falls back. Any reflection or string-based lookups by control name still need checking.

Compilation is the main check, since every stale reference becomes a build error. Beyond that, a test should pin down behaviour that survives the rename. Selecting an OSII device should show the preference controls, and other devices should hide them. Setting the time scale combos should update m_YAxisProps.m_AxisMaxValue and m_AxisMinValue. The grid line style and background alpha should reach m_GridProps. Loading an element should select the fill style index or hatch name and colours from its properties. Loading a non-colourable element should hide the fill and line controls.